The boss-ending test in RivalTests only checks the first swipe prompt, and it does so through a TestHost.Shown lookup instead of the rendered screen. It never confirms that the "SwipeUp" prompt appears before the player swipes up. The test should check what the player actually sees at each step of the final cutscene, so a missing or mistimed prompt makes it fail.

Right now the test asserts TestHost.Shown("SwipeDown"). After that it sends swipe down, waits 12, swipes up, and waits 6, with no check on the second prompt. If the SwipeUp sprite never appeared, or appeared late, the test would still pass as long as the KillNimus and NimusKing prefs end up set. I want both prompts checked against host.Screen(), which lists visible sprites as "sprites: Name\n". To use that form, the two swipe sprites in GameUI's cutscene setup have to be given a display name. I'm adding "SwipeDown" and "SwipeUp" as the extra argument to Sprite(...), because the screen dump probably only lists sprites that have such a name.

For the second prompt I split the steps: swipe down, wait 13, assert SwipeUp is on screen, then swipe up and wait 6. I use 13 ticks instead of 12 because the prompt may only become visible on the tick after the old swipe-up point. That needs confirming when I run it. The assertions that stay in place are the pref not being set after the early swipe up, and the final KillNimus, NimusKing and nimusDefeated checks.